The domain tree helpers build the SQL Server data source name as "NTFSSecurityManager-" plus this computer's name. They do this in three places: the check for whether the domain already has rows, the empty recordset handed to the ARKInfo object, and the connection used to read servers for a domain. All three get the computer name through App.AppServices.Computer.Name. Other parts of the project are moving to the standard My.Computer.Name. These helpers should do the same, so that every part of the project derives the data source name from the same source. The connection name itself must stay exactly as it is today.

Right now this module builds the connection target "NTFSSecurityManager-" & App.AppServices.Computer.Name. It does so in the IIf passed to HasData, in the GetSQLRecordSet call that opens the "where 1=2" schema recordset of MainDBtblServers, and in OpenDBConnectionEx when BackEndDatabase is 1. The same expression shows up in other places in the project, and those are being changed to My.Computer.Name. If this module is left on the App.AppServices path, it is the odd one out. It also depends on an accessor that I probably want to retire. I'd rather not keep two routes to the same value.

The fix is a straight substitution in each of the three places. The prefix stays "NTFSSecurityManager-", so the resulting DSN keeps its exact string shape. Whether the value is identical depends on App.AppServices.Computer.Name returning the same name as My.Computer.Name, which still needs a look before I rely on it. A tempting alternative is a single shared helper for the DSN string. The rest of the project builds it inline, so introducing a helper here alone would add inconsistency rather than remove it. One thing stays as it is: the IIf around HasData still evaluates both branches. Nothing about the Access path, CurrentPath("NTFSManagerMain.lst", True), changes, and the quote-escaping in the domain name query is also unchanged.

I still need to search the project for any remaining App.AppServices.Computer.Name references, and decide whether App.AppServices can go once none remain. Sibling files are also moving ReportConstants members to NTFSManagerCommon and renaming forms, which I'll leave to those changes. A test should confirm that the DSN built when BackEndDatabase is 1 is "NTFSSecurityManager-" followed by the machine name, matching what the domain selection form passes to OpenDBConnectionEx. It should also confirm that the Access branch still uses the .lst path.